When Krat places the lesser key on a mini-object holder, the holder does not show the key. The glow keeps whatever material it had, and the text keeps whatever dialog it had. The key should show its own graphic and its own description, like the vials do, so the player can tell what is sitting on the holder.

The holder picks a material for both graphics by switching on the MiniObject value. It does the same to pick the TextManager's dialogScript. Cases exist for the vials, such as WaterVial, MilkVial and WineVial, but the lesser key has no case in either switch. So nothing sets the glow or the text for it. The fix is to give it a case in each switch and give it its own slots in the graphic set and the text set, alongside the existing per-item fields. A generic fallback is possible, but it would break the pattern the vials already follow.

The graphic class holding the vial materials needs a LesserKey material too. That class is probably defined elsewhere in this file and still needs a look. Inside the switch I call AlphaVariationDeluxe.Start() on the second graphic, matching the WineVial case, even though it runs again after the switch. A test should place the key on a holder and check three things: the held object reads LesserKey, the glow's material is the key's, and the dialog is the key's text, not another item's.